The lost-battle end-to-end test pins down more than it should. Besides the turns, the heroes who die at death's door, the loss, the run's end and the new run reaching BossSelect and DRIVING, it also expects a "torch in the battle: -1,-1,-1,-1" entry, built from torch changes seen while in combat. That ties a test about losing a battle and restarting the run to how the torch reacts to death's-door deaths. Any change to torch tuning or its trigger would break this test for reasons that have nothing to do with losing and starting over. The test should stop checking the torch.

Today BattlePlayer listens for EventRunValueChanged. When the value is RunValueType.TORCH and GameModeMgr.CurrentMode is COMBAT, it records each change as a signed delta in m_torch. When the battle ends with m_lose set, it writes the "torch in the battle: …" line into Seen, after the "died at death's door" line and before "lost". The class comment explains this: each hero at death's door dims the torch by the torch trigger's 1. The expected sequence in the lost-battle test therefore has four -1 entries, one per hero.

The problem is coupling. The subject of this scenario is the loss path: heroes die at death's door, the battle is lost, the run ends, and a new run starts after game over and reaches BossSelect and DRIVING. The torch delta comes from a separate trigger whose amount and timing can change independently. There is also a fragility in the mode check. The listener counts only changes made while the mode is COMBAT, so a torch change that fires around a mode transition would quietly drop out of the list or add to it. That belongs in a test of the torch trigger itself, if such a test is wanted.

I could loosen the check to "the torch went down" rather than exact deltas. That still couples this test to the torch, so I would rather drop it entirely. That means removing the m_torch list, the EventRunValueChanged listener, and the line that writes the torch summary into Seen. I also need to trim the class comment so it no longer promises torch tracking, and drop the torch entry from the expected array.

The death's-door recording, the turns string, the won/lost line, and the run-ended and new-run listeners all stay as they are. The test should still pin the exact order: party, mode COMBAT, turns, died at death's door for all four heroes, lost, run ended, new run after game over, reached BossSelect, mode DRIVING. After this, EventRunValueChanged, RunValueType and GameModeMgr may no longer be used in this file. Unused usings are probably harmless, but I'll check whether they are still needed.